Processing a barcode with a config that has no start tag or end tag, whether the tag is unset or empty, fails instead of splitting the barcode into its segments. Such configs should split the barcode just like tagged ones, for both tag-delimited and fixed-size layouts.

Right now ProcessBarcode strips the delimiters with barcode.Replace(StartTag, "").Replace(EndTag, ""). String.Replace rejects a null or empty old value, so a config with no tags throws before any segment is read. ReplaceSpecialCharacters does the same kind of chain of Replace calls on the tag text, so a null tag probably breaks pattern building there too. The fix is to skip the strip when a tag is null or empty, and to have ReplaceSpecialCharacters treat null as an empty string and escape the rest with Regex.Escape. While I'm in there, I'll anchor the segment match at the start of the barcode and cut off only that first occurrence, because GetNextSegment picks the segment by the barcode's start.

The test should cover both config kinds and both ways a tag can be missing. On the tagged config I'll set both tags to null and check that segment "01" of "0104012345" is "04012345". On the sized config I'll set a null start tag and an empty end tag, then check that "01123410999" gives "1234" for "01" and "999" for "10". That way null and empty each get tested.